For the urgent low and high temperature alarms, choosing "unused" in the setup dialog does not leave the controller showing "unused" again. The detail view reads -451 (one step below the -45℃ limit) back as the "unused" marker, so the dialog has to write exactly that value. Separately, the once-per-second flicker timer for the remote-stop indicator keeps ticking after the view is closed. Choosing "unused" should round-trip and show as "unused", and the timer should stop when the view unloads.

UpdateUI reads the raw Int16 at converter position 207 and shows Res2Str("unused") only when it equals -451. Both temperature setup handlers call SetupControllerValue_SingleMatchedValue with 0xCF or 0xD0, a scale of 10, limits of -45.1 to 45, and -45.1 as the "unused" matched value. The comment above the handler assumes the matched value gets the same ×10 scaling as a typed value. I infer that the helper probably sends the matched value unscaled. If so, -45.1 never becomes -451 on the wire and the UI never recognises it. That would explain "unused" failing to round-trip. I still need to check the helper's body to confirm this.

The least invasive fix is to pass -451 as the matched value in both handlers, so it goes out as is and equals what UpdateUI tests for. Changing the helper to scale matched values would affect every other caller that passes a raw sentinel, and I don't want that risk here. The -45.1 lower range limit stays unchanged. It bounds what a user types, and that path is scaled. A typed -45.1 would still become -451 and read back as "unused", which fits the intent stated in the comments. The "is unused now" flag still compares recent_data[7] and recent_data[8] against -451, which stays correct. I also need to fix the two comments that still talk about sending -45.1, or they will keep misleading readers.

tFlickerRemoteStop is a DispatcherTimer created in the constructor and never stopped. It keeps the control alive and keeps firing after the view goes away. Hooking Unloaded to call Stop is the smallest fix. If the same view instance is loaded again, I should check whether something restarts the timer, since I'm not adding a Loaded counterpart.

Tests should check that choosing "unused" writes -451 to 0xCF and 0xD0, and that a stored -451 displays as "unused". A typed 45 should still go out as 450. After Unloaded, tFlickerRemoteStop.IsEnabled should be false.